The UI test fixture's reset to the home page does not close Mopups popups. When an earlier test leaves a popup open, such as a loyalty alert, the next test does not start from a clean home page. Each test should begin on the home page with no popup open.

Home() runs a loop of up to eight rounds. In each round it takes one step: it cancels the top dialog (or taps its first button), or pops a modal from the NavPage's navigation, or closes the presented flyout, and so on. Mopups keeps its own PopupStack, separate from navigation.ModalStack, and the loop never checks it. A popup can therefore stay on screen, and the reset probably stalls behind it. Now that signing in surfaces loyalty alerts, this is more likely.

I'll add a branch that pops the top Mopups popup without animation when the stack is not empty. It goes after dialogs and before modals, because a dialog may sit above a popup and a popup may sit above a modal page. I keep it as one step per round, like the other branches, so the existing loop drives it. I'll also update the summary comment. A test should open a popup, then call Home() and check that the home page is reached.